Asking how many days a saved photo set has left, or loading one set, reads every photo in the cache, not just the photos that set uses. As the cache grows, these per-set checks get slower for no reason. A set's expiry and contents should depend only on its own photos. Ids stored in the set that are not valid photo ids should simply be skipped.

Right now `DaysLeft(PhotoSet)` and the load path that starts with `LoadSet(id)` both call `ReadTiles()`. That method lists every folder under the tiles root through `TileIds()` and calls `ReadTile` on each one whose name passes `IsId`. The result is then passed to `ExpiresAt` together with a single set. Only the set's own tiles can matter to that set's expiry, so for a large cache most of the reading is wasted. The set already exposes `AllTileIds`, so I can read just those.

I'll add an overload of `ReadTiles` that takes the ids to read. The existing parameterless `ReadTiles()` becomes a thin wrapper that passes `TileIds()`, so callers that really need the whole cache behave as before. The two per-set callers pass `set.AllTileIds`. Ids from `TileIds()` are already filtered by `IsId`, but ids from a stored set come from saved data. The overload therefore checks `IsId` before calling `ReadTile`, so a malformed entry is skipped instead of being turned into a path. Missing or unreadable tiles still drop out, as they do today. Tests should pin down three things: expiry and load results for a set stay the same when unrelated tiles exist, a set listing a bogus id is not broken by it, and a set whose tiles are all missing still yields 0 days or null.